Reasoning leaks into the visible output of the LLM stream filter in two ways. If an inline think block comes before a Gemma thought channel in the same text, that think block is shown to the user. Leftover turn markers can also leave a stray "model" or "user" word in the output. Only the real answer text should reach the user, with neither of these artifacts.

When the filter finds a thought-channel opener, it sends everything before it through StripControlTokens and appends the result to output. That prefix is never checked for inline think blocks, so a think block that comes before the channel opener goes straight to the user. The fix is to apply the existing InlineThink pattern to that prefix before stripping control tokens, so this path removes reasoning the same way it is probably removed elsewhere. The second problem is ordering inside StripControlTokens. It removes the ThoughtChannelOpens and ThoughtChannelCloses markers first and only then removes "<|turn>model" and "<|turn>user". The comment I am adding assumes one of those closers is a bare "<|turn>". If it is, it gets removed first and the role name is left behind, so the later replacements never match.

Adding more close-marker variants would be more fragile than moving the two turn-marker replacements ahead of the channel loops. Those replacements stay case-insensitive. Markers split across stream chunks depend on the buffering, which I still need to check. Tests should cover two cases. First, an inline think block followed by a channel opener should produce only the preceding answer text. Second, "<|turn>model" and "<|turn>user" in visible text should be removed completely, with no stray role name left behind.